The GLR journal entity configuration is missing the passthrough CR amount columns that now exist on the journal table. Because they are unmapped, the application can neither read nor write them. The mapping needs to expose both values so journal data round-trips fully.

Right now the journal configuration maps FCValue, the two AdditionalData text columns and the CRItem foreign key, but nothing for passthrough amounts. The table probably gained PassthroughCRAmount and CompressedPassthroughCRAmount alongside other schema additions, such as Amount on the split mapping and ConvertRate on currency. I'm mapping both the same way the neighbouring columns are mapped. The amount follows FCValue as a required decimal with precision (28, 9), so values aren't rounded differently from the other money columns. The compressed flag is a required tinyint, which means the entity property should probably be a byte. A wider type would fail to materialize.

Both are required and have no SQL default. EF always sends the property's value on insert, so existing code that creates journals will write 0 unless it sets them. That should be acceptable, but it still needs a look. The entity class needs the two properties with matching CLR types, and the database needs the columns. A test should save and reload a journal and check that the decimal keeps nine fractional digits and the tinyint comes back intact.